The cheques report form's Load and Activated handlers still carry names copied from other forms, frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. Several Contabilidad forms have the same problem. Each form's handlers should be named after that form, so the code is easier to read and search.

In the cheques form, the Load handler is named frmReporteAgentesSunat_Load. It prefixes the print key to btnImprimir's tooltip and turns off MaximizeBox. The Activated handler is named frmReporteDocumentosIngresados_Activated and does its work under IsCargaFormulario. The designer wires both handlers by these copied names, and other Contabilidad forms carry the same two names. A search for either name therefore lands in many unrelated forms, and the names suggest the wrong form. The cause is probably forms copied from a common template without renaming the handlers.

I rename the handlers to frmReporteCheques_Load and frmReporteCheques_Activated and leave their bodies untouched. The designer's Activated and Load subscriptions must change in the same edit, or the build breaks. I apply the same rename in each affected form and its designer. There is nothing new to test beyond a build. A quick check should open the cheques form and confirm the tooltip prefix still appears and the date defaults from Activated still apply.